The weapon definitions for the North American guns create their upgrade categories as locals named category1 through category6. Later code then attaches upgrades and default scopes to these by number. Readers have to look back at each category's Xmlid to tell that category2 is the scope and category5 is the lock. This makes it easy to attach an upgrade to the wrong slot. The locals should be named for the slot they stand for, consistently across these weapon files. Nothing else should change: ids, Xmlids, registration order and the contents of upgradable must stay exactly as they are.

In define(), the premium rifle builds six Items.Category objects in a fixed order: muzzle, scope, barrel, magazine, lock, stock. Each one takes an id from nextId++ and is registered in Items.Category.Dictionary. The weapon's upgradable list takes all six in that order. Further down, each loop that builds upgrades sets Category to one of them: the scope loop uses category2, muzzles use category1, barrels category3, magazines category4, locks category5, stocks category6. The mapping is right today. But it lives only in the Xmlid strings, and a reviewer has to cross-check every Category = categoryN line against the top of the method.

The fix is to name each local for its slot: muzzleCategory, scopeCategory, barrelCategory, magazineCategory, lockCategory and stockCategory. Then every use reads on its own terms, and a mismatch such as a magazine upgrade pointing at the lock slot shows up on sight. I considered a small helper or an array indexed by slot to drop the repeated construct-and-register pairs. The comments in these files stress that id assignment order matters. The rifle.2 file says moving the category lines shifts every id handed out after them, and the premium files explain that the weapon takes its id before its default scope. A helper is probably harmless, but it invites reordering and makes this change harder to review. A pure rename keeps every statement where it is, so the nextId sequence cannot move.

The same pattern appears in the other North American weapon files: premium rifle 2, shotgun 1, rifle 2, and likely more. In each I use the same names for the same slots so the files stay parallel. Where a weapon has only muzzle and scope, only those two names appear. In rifle 2 the default sniper scope set up inside the weapon initializer also refers to the scope category. That reference has to be renamed too, and so does every loop's Category assignment, or the build fails. The compiler catches any missed reference because the old names stop existing, so a stale categoryN is a compile error, not a silent bug.

Edge cases are few. Xmlid strings like "upgrades.north.america.rifle.premium.1.lock" stay byte-for-byte the same, as do the localPath values and the upgradable order. A slip would be to swap two names while renaming, for example labelling the barrel category magazineCategory. That would still compile and would misattach upgrades. So I check each new name against its Xmlid suffix rather than against the old number. Loop variables such as lockUpgrade, stockIndex and muzzle are unaffected, and none of the new names shadow them.

For testing, behaviour should be identical. A useful check builds all weapon definitions from a fixed starting nextId and snapshots every registered category and item: id, Xmlid, Category id and level. It also records each weapon's upgradable list. That snapshot should match exactly across the rename. A sharper assertion walks every Items.Upgrade and Items.Scope and checks that the slot word in its Xmlid (muzzle, scope, barrel, magazine, lock, stock) matches the suffix of its Category's Xmlid. That pins down the wiring this rename makes readable.

Nothing outside these methods should need to change, since the names are method locals. I will still search the project for any generator or template that emits these files with categoryN names, so the old style does not come back.